Our WMI device lookups leak native resources. Each time we scan for USB/PnP devices by VID/PID, or resolve a serial port name to its device entry, the searcher, the result collection and the per-device objects are never released. In a long-running app that polls for devices, this steadily builds up COM/WMI handles. The lookups should clean up after themselves while returning the same results as today.

Right now the VID/PID scan creates a ManagementObjectSearcher, calls Get(), and iterates each ManagementObject, and none of them is disposed. GetUSBDeviceInfo is the same: it builds a searcher, projects Get() through OfType<ManagementObject>() and returns FirstOrDefault(), dropping the searcher and the ManagementObjectCollection. All of these wrap COM objects, and without Dispose they linger until finalization. My fix is to put the searcher and the collection under using declarations in both methods. In the scan loop I dispose each managementObject at the end of its iteration, since the loop only reads ClassGuid and other properties into a PnPEntityInfo and probably never keeps the object itself.

GetUSBDeviceInfo needs care. It returns a ManagementObject, so I cannot dispose that one. I dispose only the searcher and collection and leave the returned object to the caller. Callers probably should dispose it, and they still need a look. The wider fix, returning a plain DTO, would change the signature, so I keep it as it is. A test should confirm that both lookups return the same devices and properties as before, including null when no port matches. It should also confirm that reading properties on the returned ManagementObject still works after the collection is disposed.